The PRI screens compare CheckAccess results against the bare number 2, both for hiding panels when access exceeds it and for deciding whether progress notes open editable. Readers have to guess what 2 means. These checks should state the access level they mean by name, with no change in behaviour.

Right now every PRI panel's Initialize calls CheckAccess and hides itself when the result is greater than 2. In this file that is the "PRI Main" check, which sets Visible to false and returns false. There is also an equality test against 2 for "PRI Main"/"Progress Note". When that matches, _frmComments is initialized with false as its last argument, and any other level passes true. The literal 2 carries all the meaning, and the comments have to explain it. I'll replace it with (int)AccessLevel.READ_WRITE. That enum value probably already exists in Velreto.Client.Common, since one panel names it fully qualified.

Behaviour must not change. The > comparisons and the == comparison stay exactly as they are. Only the constant's spelling changes, so READ_WRITE has to equal 2. That needs a look before I rely on it. Where a file lacks a using for the namespace, I'll either qualify the name or add the using. The same substitution goes through the other PRI panels: Details tabs, Scoring, Diagnosis, Behaviors, Medical Events, Submission, Discharge and the rest. A test should pin that level 2 still shows panels and opens Progress Note comments editable, while level 3 hides them.